The whole-device scan list in the Symbian device code is typed against an item class called VBK, whose nested record class is UBK. Neither name says what the class is. The item class should carry a name that says it is the movie item the scan produces, so the list and its factory method are readable and easier to maintain. Behaviour must not change.

Today NokiaMovieList derives from DataItemList<VBK, IDI>. Its NHB method builds a new VBK from the NokiaFileManager and the ABI info, adds it to the list and returns it as IDI. The item class is being renamed to NokiaMovie and its record to MovieRecord, to match the doc comment that says every file in a whole-device scan is shown as Video. Because of that rename, this list has to follow. Its generic argument and the construction inside NHB must both name NokiaMovie. Nothing else in the list needs to change.

I am only renaming types, so the constructor signature (store, info) and the IDI return type stay the same. Other places that construct VBK, refer to VBK.UBK, or cast to either probably exist. I still need to search the project for them so the build stays clean. No behaviour changes, so there is no new logic to test. A build plus an existing scan test should be enough to confirm that NHB still adds and returns one item per call.